Changing a setting before the settings have been read from storage can wipe out the user's other saved preferences. This affects rapid load, the test question count, and the test mode direction. Each change should keep every other stored setting intact.

TISettings loads its stored values lazily, and the `_settingsLoaded` flag tracks whether that has happened. Several writers never trigger the load. These are the `IsRapidLoadEnabled` and `TotalTestQuestions` setters, `ForceRapidLoadDefault`, the method that cycles the test mode direction, and `SetTestModeDirection`. Each assigns one field and calls `SaveSettings`. If none of the getters has run yet, the other fields still hold their defaults, and the save probably writes those defaults over whatever the user had stored. `ForceRapidLoadDefault` is the worst case: it also sets `_settingsLoaded = true` afterwards, so the defaults are then treated as the loaded state.

I'll call `EnsureSettingsLoaded()` at the top of each writer, before it touches its field. I'm not changing `SaveSettings` to load first, because the field has already been assigned by then and a load there could overwrite the new value. For `TotalTestQuestions` the call goes inside the 1–48 check, so an out-of-range value still does nothing. In the direction cycle, the current value now comes from storage rather than the default. A test should store non-default values, then on a fresh instance set only one property, and check that the other values survive a reload.